The bus pass pricing test still builds its pass product with an enum member name that no longer matches the renamed product types, so the test project no longer builds. The test should create the pass under the current bus-pass type name and keep checking zone-group pricing.

The ProdutoTipos enum uses new member names across the codebase. Passe becomes Bus_Passe, Menu becomes Prolongamento, Servicos becomes Servico, and similar. In this bus test, the product is still created with Tipo = ProdutoTipos.Passe. That reference stops compiling once the enum changes. The member needed is Bus_Passe, the same name the Gestor's lvProdutos now uses when it creates a product in a Passaportes group and when it picks ivProdutoPasse as the editor. Renaming the reference is enough, because the test only needs the product to count as a pass so that BusProdutoZona rows can link it to zone groups.

The rest of the test should keep doing what it does. It builds a second BusZonaGrupo with PrecoEscola 4m and links both groups to the pass. It then checks that BusPeriodoPasseBusinessBase.GetPreco picks the group that holds the buyer's zone. I should still search the rest of this file for any other old ProdutoTipos names.